The cash flow plugin code hard-codes its configuration keys and default values as string literals scattered through the code: the environment key for the plugin URL, the DCE section and key names for the URL and HAP ID, the default HAP article ID, and the plugin version. Gather these into one shared place so they are consistent, easy to find, and changeable without hunting through methods. Runtime behaviour should stay the same.

Right now the URL lookup asks qbEnv.ReadBaseURLForKey for "QBDT_CFH_PLUGIN". If that comes back empty it falls back to ConfigHelper.GetValueFromDCE("CASH_FLOW", "CASH_FLOW_PLUGIN_URL"). GetHapId starts from "article000750" and overrides it with ConfigEngine.Instance.GetValue("CASH_FLOW", "HAP_ID") when that value is non-empty. Elsewhere, GetCFHPluginVersion returns "2.0". The section name "CASH_FLOW" appears in both DCE lookups, so one misspelling would quietly break a lookup. I want the lookup keys in a CFConsts class and the fallback values in a CFDefaults class, so that keys and defaults stay clearly apart.

This is a pure refactor, so every constant has to hold exactly the literal it replaces. DCEBaseKey must be "CASH_FLOW", DCEURLKey "CASH_FLOW_PLUGIN_URL", DCEHAPIDKey "HAP_ID", HAP_ID "article000750", and CFPLUGIN_PLUGIN_VERSION "2.0". The environment key constant is CFH_CLOUD_ERVICE_ENDPOINT; its spelling is odd but I'll keep it consistent with the declaration, and it must still hold "QBDT_CFH_PLUGIN". The control flow stays the same: the null checks on qbEnv, the empty-string fallbacks and the try block. I should also search for any other spots in the plugin that still use these literals. A small test should check that GetHapId returns the default when DCE is empty, and that the URL fallback order and the version string are unchanged.